A constraint that fails to build can leave the table in a broken state. If a primary key is rejected, for example because its second column already belongs to another key or appears twice in KEYS, earlier columns stay marked as primary key columns. If a foreign key fails while its settings are being read, its OID stays in the columns' FOREIGN_KEY lists. Releasing a foreign key whose referenced element was never resolved can also crash. A failed constraint should leave columns exactly as they were, and releasing any constraint should never throw.

Right now the constructor checks its arguments and throws ArgumentNullException when xDbConstraint or parentDbTable is null. For a primary key, it then walks _listDbColumn once. On that single pass it forces each column to NOT NULL, checks for an existing PRIMARY_KEY attribute, and writes the attribute. A column named twice in KEYS is caught only on its second visit, because the first visit has already marked it. For a foreign key, it first appends its Oid to every column's FOREIGN_KEY attribute. Only after that does it parse MATCH and the other referential settings and hook up the reference with SetReferenceRemovingEvent.

The root problem is ordering. A rejection partway through a primary key leaves the earlier columns marked. Those columns are then permanently unusable for another primary key, even though no constraint owns them. On the foreign key path, any exception raised while reading MATCH or resolving the reference leaves a dangling OID in the columns' FOREIGN_KEY lists.

For the primary key, I'll add a pass that checks every column before any column is touched. It rejects a column that already has PRIMARY_KEY, and it rejects a column that occurs more than once in _listDbColumn. Counting by reference with Count is quadratic, but key lists are tiny. The existing check in the marking loop becomes redundant but harmless, so I'll keep it and trim its comment, since duplicates are now caught earlier. For the foreign key, I'll move the FOREIGN_KEY tagging to the end of the block, after the settings are read and the reference or load event is wired. Tagging is then the last step and runs only once everything that can fail has passed. I prefer this ordering to a try/catch that strips the Oid back out. Reordering is simpler, and removing one token from a space-separated list on an error path is easy to get wrong.

Release has a related issue. The dispose path for a foreign key does Reference.Removing -= OnDbReferenceRemoving with no null check. When the repository was not loaded at construction, the constraint is probably subscribed to RootDbRepository.RepositoryLoaded instead, and Reference is likely still null. So I'll unsubscribe OnRepositoryLoaded unconditionally and guard the Removing unsubscription on Reference being non-null. Unsubscribing a handler that was never added is a no-op, so this is fine either way.

There is also the argument check. An object whose constructor throws can still be finalized. If the finalizer routes into the same dispose logic, it would run on a half-built instance with no XDbConstraint or table. Calling GC.SuppressFinalize(this) before throwing ArgumentNullException avoids that. I should still confirm how the finalizer and Dispose relate in this class, and whether later throws in the constructor need the same treatment.

Tests should cover these cases. First, a primary key whose second column already has PRIMARY_KEY must throw ConstraintException and leave the first column without the attribute. Second, KEYS listing the same column twice must throw and mark nothing. Third, a foreign key that fails while reading its settings must leave every column's FOREIGN_KEY value unchanged, for example "12" stays "12". Fourth, a valid foreign key must still end with "12 17". Fifth, disposing a foreign key built before the repository loaded must not throw. Finally, constructing with null arguments must throw ArgumentNullException without a later finalizer failure.